The saved sheet order in the preview is not restored when photo file names contain uppercase letters. The list falls back to its default order as if nothing had been saved, so the user's arrangement is lost. Names that differ only in letter case should count as the same file, so the saved order applies again.

The code collects `info.photoImage.FileName` from each row's `BalloonInfo` into `wordList`, sorts it alongside `saveWordList`, and applies the saved order only when `SequenceEqual` finds them identical. Otherwise it resets the order. The per-item lookup then compares each `saveSheetName` to `FileName` exactly. The saved lines are probably written lower-cased, though the saving code still needs a look to confirm. If so, any name with a capital letter never matches and the order is always reset. I will lower-case `FileName` in both places, the collection step and the per-item comparison, so they stay consistent with each other and with the saved text.

Passing a case-insensitive comparer to `Sort` and `SequenceEqual` looks like an option. But the saved list would then need the same comparer everywhere, and the exact `==` match would need changing as well. Normalising at the source is simpler. I use plain `ToLower`, which is culture-sensitive. It must mirror whatever the saving side uses, or non-ASCII names could still mismatch. One edge case: two files whose names differ only in case now look alike, so the mapping between them is ambiguous. Tests should cover a lower-cased saved list against mixed-case names restoring the order, saved [b, a] against [a, b] giving [1, 0], and a count mismatch still resetting the order.